When a queued sale query throws, for example the interval-number lookup, the exception is only logged and the caller's callback never fires. Callers then wait forever on a result that never arrives. Every failure should still reach the callback, as a null result, so the caller can move on.

In the thread-pool worker for the interval-number request, the whole body sits in one try. It casts the state to WaitCallStateVO, takes the SalegetIntervalNumConditionVO, calls SalegetIntervalNumInfo and then stateVO.CallBack. If SalegetIntervalNumInfo throws, control jumps to the outer catch, which logs the exception. The callback is skipped, so the caller is never told. The existing comment says as much. The same pattern shows up in the other async query workers: system time, resale trade, radio trade, delivery, fund apply, trust plan, orders, verify code and more.

I am wrapping only the query call in its own try. On failure it logs through SaleMemoryData's SaleLogger and sets the result to null, so the callback runs either way. I keep the outer catch. It still covers the casts and any exception the callback itself throws. I am not invoking the callback from the outer catch, because that could call it a second time if the callback is what threw. Callbacks already have to handle null for failures the query handles itself, so null adds no new case for them. The comment needs updating to match. A test should make the query throw and check that the callback is called exactly once, with null.